Some local variable names in Level10's check methods are hard to read. The result flags in DaLiPostojiHintUProstoriji and DaLiPostojiSkriveniPredmetUSkrivenojPozadini are PascalCase like a type or method. The flag in LevelCompleted repeats itself as "levelCompletedLevelCompleted". I want clear camelCase local names that say what each flag means, written in the same Serbian style as the rest of the code. What these methods return must not change. This is only a readability cleanup.

DaLiPostojiHintUProstoriji and DaLiPostojiSkriveniPredmetUSkrivenojPozadini both start a bool DaLiIma at false and run a loop over 6 entries that bumps a counter. If the counter is greater than 0 they set the flag to true and return it. LevelCompleted starts levelCompletedLevelCompleted at true and walks 40 items. It sets the flag to false when an item has currentPlayerDaLiSeTraziDatiPredmet equal to 1 and currentPlayerDaLiJeNadjenDatiPredmet equal to 0. The logic is fine. Only the names break the camelCase convention for locals or are redundant.

I am renaming the locals and nothing else. The hint check's flag becomes daLiPostojiHint and the level flag becomes daLiJeLevelZavrsen. I am also using daLiPostojiHint in the hidden-item method. That reads as hint-specific there, so I should look again at whether that method needs a name of its own. The code also invites collapsing each method to a direct return of the counter comparison, or an early exit from the loops. I am leaving that alone so the change stays a pure rename with nothing that needs behavioural review. The loop bounds of 6 and 40 also stay as they are.

These are method-local variables, so no callers are affected within this file. The other level classes probably carry the same pattern and get the same treatment; I still need to check them. A test would pin down that each method still returns the same results. DaLiPostojiHintUProstoriji should be true exactly when its counter is above zero, and LevelCompleted should be false whenever any sought item is not yet found.